Several level test classes each carry their own private copies of the same small helpers. One builds a draggable entity that is used when dropped on a target, with an empty objects array and an optional disabled collider. Another simulates a shake of the phone. A third switches a collider off. The copies drift apart: one version takes its arguments in a different order, and another leaves the objects array unset. I want these setups defined once and shared by all the level tests, so that every test builds scene pieces and shakes the same way and new tests don't copy them again.

In the Levels111to125Tests class there is a private Item helper. It adds an Entity through Play.Add and sets entity.obj to the target. It sets objects to an empty Transform array, because the scene leaves that list unused, and it enables or disables the Collider2D according to an on flag that defaults to true. Next to it sits a private Shake that sets Input.acceleration to (2.5, -1, 0) for one frame, then back to (0, -1, 0) for another frame. Levels066to077Tests has nearly the same Item plus an Off helper that disables a component's collider. Levels019to030Tests has its own Shake, which uses an Upright constant for the rest pose. Levels004to012Tests has a Key helper that takes target before parent and never touches objects.

The cause is plain duplication across test classes. The fix I prefer is to move these into the shared Play static class, which the tests already use for Add, Sprite and Level. That means Play.Piece(name, x, y, parent, target, on = true), Play.Off and Play.Shake. I considered a common base test class, but the tests are xUnit classes that lean on static helpers, and Play is already the place every test reaches for scene setup. Keeping the helpers static there means a call site changes by only a prefix.

Piece keeps Item's argument order, parent then target, because most call sites already use it. So in this file every Item call becomes Play.Piece with the same arguments, and every Shake call becomes Play.Shake. That covers the arrow and rope pieces of level 112, the key, bucket and floor bucket of 114, the fireplace pieces of 117, and the snowflakes of 118. It also covers the animals' items in 119, the kerosene, matches and hammer in 120, the star pieces in 122, and the snowman things and lumps further down. The Key helper in Levels004to012Tests is the awkward one. Its callers pass target before parent, so each call there has to swap those two arguments when it moves to Piece. The piece will also get an empty objects array it didn't have before. That is probably harmless, since the scene leaves the list empty anyway, but it needs a check against what Entity does with a non-null empty array.

Edge cases to watch: some pieces pass a null target, such as the poker, the matches, the hammer and the snowman things, and Piece must simply store null as Item did. The hammer's objects array is overwritten after creation with the icicles. Since Piece only assigns objects at construction, that later assignment still wins. Several pieces are created with the collider off and their sprite made transparent afterwards. That order stays the same.

The shared Shake moves the phone to (0, -1, 0), which matches the Upright value in Levels019to030Tests. Its Upright field can stay for its other uses, and the shake itself behaves the same. The Rub helper in this file is specific to it and stays private. The Make helper here is also left local.

No new test is needed, since the existing level tests already exercise every path. What they must keep pinning down is unchanged behaviour. In level 118 the first shake must still leave exactly the first two snowflake colliders enabled. In 119 the shake must still drop the honey so it can be dragged. In levels 025-ish of the other class, the key collider must still be off after the first shake and on after the second.